Lazy-loaded properties only work when each one is given a single foreign key name, and that one name is used both as the key on the owning entity and as the filter column on the children. That breaks common models: a self-referencing group with a parent and children, or a group whose members carry an IdGrupo column. I want lazy loading to find the right keys itself, from [ForeignKey] annotations and the usual Id-plus-name conventions. I also want a way to name the concrete type to load when the property is declared as an interface. An explicit key name must still win.

Today LazyLoadAttribute reads one property, ForeignKeyName, and uses it in two roles. For a single reference, OnGetValue looks for that name as a property on the instance and loads the parent it points at. If the property is missing, it falls back to First, which goes through FindAll. FindAll builds x => x.ForeignKeyName == masterId on the child type, and List uses it the same way for collections. OnSetValue and the version-clearing path also look up the same name on the instance, and the set path clears it by that name.

One name cannot describe both sides of a relation. In a self-referencing Grupo, Pai needs IdPai on the instance, and Filhos needs IdPai on the children. That happens to match, but Membros needs IdGrupo on Membro, which is a different column. Every entity would need its own hand-written name, and some shapes cannot be expressed at all. So I am splitting the lookup in two. GetInstanceKey resolves the key on this instance. GetChildKey resolves the key on the child type that points back at the master type.

Both resolve the same way. They build an ordered list of candidate names and take the first one that exists as an int or nullable int property; FindKey does that check. The explicit _foreignKeyName is always first, so existing usages keep priority. After it, the instance side tries the navigation property's own [ForeignKey] name. Next come any properties whose [ForeignKey] names the navigation, and last "Id" + the property name. The child side scans the child's non-value-type properties that can hold the master type and uses their [ForeignKey] names, or keys whose [ForeignKey] names them. It then falls back to "Id" + the master's type name, walking base types up to object, so derived masters still match a column named after the base. I prefer these conventions to requiring the name everywhere: the models already carry [ForeignKey], and the Id-prefix naming is consistent.

FindAll and First now need the master type, so List and First take args.Instance.GetType(). FindAll only queries when masterId > 0 and a child key was actually found. Otherwise the result stays null, and the callers' existing fallback to Reflector.ForceInstance gives an empty list or a fresh instance, not an exception from Expression.Property. The set path must clear the property it actually found, by propertinfo.Name, not by ForeignKeyName. Otherwise a convention-found key stays stale. The version-clearing read path uses the same instance-key lookup.

There is also a new constructor that takes a Type. When it is given, that type overrides the collection's generic argument and replaces the IoC resolution of an interface reference. This covers cases where the interface's registered implementation is not the entity to load. The explicit-name and parameterless constructors keep their meaning. The key checks are restricted to int because masterId is an int constant. A string or long column named like a key would otherwise make the expression fail.

A test should pin down the self-referencing case. Grupo.Pai should resolve through [ForeignKey("IdPai")], Grupo.Filhos should filter children by IdPai, and Grupo.Membros should filter Membro by IdGrupo with no attribute at all. The test can use an in-memory ILazyLoad<T> registered in IoC. It should also check that an unsaved Grupo (Id 0) gives empty collections without querying. Assigning a different Pai should null IdPai, and an explicit key name should still override the conventions.